The tree's drag-and-drop handler has accumulated clutter. It has a dead `index = -1` initializer, an unused `oldParent` local, a `new_pos` copy that only mirrors `index`, and a comment that names that copy. Tidy it so it is easier to read. The order and arguments of the `NodeParentChanged` notifications must not change, because receivers depend on them.

The drop code first picks `next_node`, using `new_parent.NextNode` when the drop position is After. It then looks up `index` in `parent.Nodes` and walks `dragRows` backwards, raising `NodeParentChanged` for each row with `index`, or -1 when no next node was found, plus `old_pos[i]`. The current `index` is set to -1 and then immediately overwritten. `oldParent` is computed but never read. The else branch copies `index` into `new_pos` only to pass it on. I'll declare `index` directly from `IndexOf`, drop `oldParent`, and pass `index` straight through. The comment about reverse visiting should then say "index" instead of "new_pos".

The behaviour has to stay exactly as it is. Every row still gets the same `index`, rows are still visited in reverse, and the -1 branch is untouched, so a receiver inserting each at the index still keeps the selection order. Dropping `oldParent` removes a `Parent` cast on `row.Tag` that had no effect. A test should drag two rows to a middle position and to an unfound position (-1), and confirm the event sequence and arguments match what they are now.